Torque conversions in the 142RR motor memory fail for the "percent of full torque" unit. Converting a torque value to or from it does not produce the percentage of full output torque, as plain percent already does. Any screen or setting using this unit is therefore wrong.

In the motor memory, the torque conversion to a target unit has a Percent case: value * 100.0 / GetFullOutputTorque(). The reverse conversion from Percent does value * (float)GetFullOutputTorque() / 100.0f. UnitsType.PercentOfFullTorque means the same thing but appears in neither switch. It probably falls through to whatever default these switches have, possibly an exception or a wrong result. The simplest correct fix is to make PercentOfFullTorque a fall-through label beside Percent in both directions. That keeps one formula and avoids a separate branch that could drift.

Other places need care too. The demand-max getter converts GetFullOutputTorque() as if it were in mn, but it returns ft-lb, so its source unit should be FtLbs. The module-side ConvertDemand probably also needs PWM treated as base units.

Tests should check both directions: 9.885 ft-lb at 19.77 full torque gives 50 percent, and round trips match Percent.